In the CIM/SMGS consignment editor, picking a carrier from the lookup fills in the code and short name, but the Name cell stays incomplete or stale. The chosen carrier should fill a complete, consistent Name value, so the grid shows and saves the right carrier.

Right now, when a carrier is picked, the handler sets `Code` and `ShortName` on the `CarrierEdit` row. It then writes only `Name.Name` into whatever `CarrierColumn` object is already there. That existing object probably still holds the code and short name of the previous carrier. If `Name` is null, the handler throws. Changing a field inside the object also probably doesn't look like a change of the `Name` property to the binding. So I replace the whole value: a new `CarrierColumn` built from the chosen carrier's code (as a string), name and short name. I prefer this to null-checking and patching each field, because the cell then gets one consistent object.

The same pattern of changing one field in place appears in the other carrier editor, in the railway SMGS pickers, and in the stamp text fallback, so those should get the same treatment. I'd still check that `CarrierColumn` has a parameterless constructor and settable `Code`, `Name` and `ShortName`. A test should pick a carrier on a row whose `Name` is null or holds another carrier. It should then assert that all three fields match the chosen carrier, and that the edit is committed.